Storage cards are never detected on the device. Their root folders are marked Directory and Temporary, but the detection looks for a different flag combination, so no card name comes back. Cards should be found so that features relying on them, such as putting the queue folder on a card, actually use the card.

The method walks the directories under the root "\\" and treats an entry as a storage card only when its attributes contain every bit of the storageDevice mask. That mask is currently Directory together with System. The root folder of a storage card carries Directory plus Temporary, so real cards miss the test. The mask is the cause, so I am replacing System with Temporary rather than adding extra checks. I keep the all-bits-must-match comparison, because a plain Directory entry, or something marked Temporary but not a directory, still must not count. The comment needs rewording to say why both flags matter. Callers probably act differently once cards are found: the queue folder setting, for example, defaults to the first card's own folder. A test should establish that a root directory with Directory and Temporary is reported as a card and that one with only Directory is not.